There is no test today that checks whether the spacesuit a player has equipped ends up on her avatar in a match. The appearance-purchase test seeds the worn rewards inline, so that setup can't be reused. I want a test in which a signed-in player who wears a particular suit (grace, wearing suit 3756) hosts a match from the menus. Her local avatar should be built with model "Female" and skin "Classic", and it should have a model. Without this, a break between the saved suit name and the in-match avatar would go unnoticed.

At the start of AnAppearanceItemBoughtIsSavedAndLowersTheBalance, the test builds the reward list itself. It takes preset 3434 from RewardsService.rewardsService and saves the preset's parts plus suit 3760 as AdaRacer's equipped rewards, then waits until the save callback fires. Near the end it calls rewards.RequestEquippedRewards using that same local variable. The new test needs the same seeding for a different player and suit, so I'll move it into a static helper that takes the game name and the suit id. Once that helper exists, the local `rewards` no longer lives in the purchase test, and its later request has to go through RewardsService.rewardsService directly.

The new test has to go through the real menus. Her suit key is set once the main menu has asked for her rewards. The personalize code turns the suit's name into "Spacesuit_" plus the name with spaces changed to underscores, so "Female Sporty" becomes "Spacesuit_Female_Sporty", model first and then skin. That means the test has to sign in from the menu and then host. The existing MatchTests host helper loads a fresh Main Menu and writes the game name into PlayerPrefs itself, and that would skip the signed-in profile. The match-test helpers are therefore being split so that the step which loads the client and server scenes can be called on its own, after sign-in. I'll call that part from the new test and wait until MatchTests.Joined("GraceSpeed") is true.

For the assertions, I'll compare ModelName and SkinName on MatchTests.Match.LocalPlayer.Avatar together, as one array equal to "Female", "Classic". I'll also assert that AvatarModel is not null, so the test shows an actual model was built and not just that the names were parsed. Suit 3756 is probably the manifest entry whose name is "Female Classic", and I should check that before relying on it.

Edge cases: the Wear helper has to block until the save has landed, otherwise sign-in could read stale rewards. Its error callback throws, so a failed save fails the test. The grace account and the GraceSpeed name need to exist in the test data, and that is worth confirming.